The update check in UpdateControllerScript stores the app's running version in a local variable spelled "CurrentVesion", and the debug log prints "CurrentVesion=" as well. The misspelling makes the code harder to search and read, and it leaves a typo in the log output that people look at when they diagnose update prompts. The variable name and the log label should both read "CurrentVersion", and the behaviour of the check should not change.

The method returns early if UserManager.Instance.UpdateMessageShowed is set. After that it parses Application.version into a local called CurrentVesion, and it parses the recommended and required minimum versions from UserManager. It logs all three values, hides ContentParent and MessageRawImage, and then starts ShowRequiredUpdateDialog if the current version is below the required minimum. Otherwise it starts ShowRecommendedUpdateDialog if the current version is below the recommended minimum. Every comparison is guarded by null checks. The only problem is the misspelled name, which also ends up in the log string.

I'm renaming the local to CurrentVersion everywhere it appears: the declaration, the Debug.Log label and both branch conditions. Because it is a local variable, nothing outside the method depends on it, so a plain rename is enough and there is nothing to keep compatible. I'll leave the comparisons, the null guards and the order of the two branches exactly as they are. A test only needs to confirm that the required and recommended dialogs still open under the same version conditions. Anyone who filters logs on the old "CurrentVesion=" text will need to update that filter.